Looking up the last cash document can return the wrong record. The helper's parameters (period, a "temp" value, contractor in fifth place) do not line up with what the cash data layer matches on. Callers need to pass contractor, user and internal report explicitly.

Right now FindLastCashDocument takes rap_id, @okres, @temp, @rodzaj, kontr_id and status, and hands them by position to ZwrocOstatniDokumentKasowy. The names suggest a period and some temporary value in the second and third slots, with the contractor in the fifth. The lookup probably keys on report, contractor, user, kind, internal report and status, in that order. If so, a caller following the helper's names puts a period where the contractor belongs and the contractor where the internal report id belongs. It compiles and silently returns some other document.

I'll change the helper to take rap_id, kontr_id, uzyt_id, rodzaj, rapwew_id and status, and forward them in that same order. I could keep the old signature and reorder the values inside the helper. But the misleading okres and temp names would stay, and I have no period or temp value to map onto user and internal report anyway. Because every parameter is still an int or a char, the compiler will not flag stale calls. I need to find each caller and reorder its arguments by hand, and I should check whether ZwrocOstatniDokumentKasowy itself still uses the old names. A test should stub the data layer and assert that each argument arrives in its matching position. It should also check that the helper still returns null when the table is null.